The label designer's item base class is still a stub in its drawing and serialization parts. Drawing, building the cached picture, validating settings and writing or reading an item to and from XML all throw "not implemented" (issues 4 and 5). As a result no label item can appear on the design canvas, be printed, be saved, be restored, or be undone. The wanted outcome is that every item draws itself at its exact size in points, honours the zoom on screen, keeps a valid cached picture, and round-trips its position, size and angle through XML.

Today every drawing entry point on AtomBase throws NotImplementedException tagged "issue 4", and the serialization pair throws "issue 5". That covers drawSelf in both overloads, updateMetaFile, validateSettings, getSerializeNode and setSerializeNode. The canvas, the views and the drawing panel are being filled in alongside. The view's grab and release handlers now serialize the item to detect a changed size for undo, and the canvas calls validateSettings on its items. So this class has to stop throwing before anything else works.

For drawing, I want one contract. drawSelf draws with its top left at the given offsets, in the Graphics' page unit, at the item's exact size in points, and any zoom arrives through the transform. The base version draws nothing, so the canvas and any subclass that does not override it stay harmless. The rectangle overload just forwards its X and Y. Putting every path through that one method keeps screen, metafile and print consistent. The alternative is separate screen and print code paths, and that is how zoom bugs creep in.

updateMetaFile disposes the old metafile and creates a new EmfPlusDual metafile against a reference hdc from CreateGraphics, framed in points. It then replays drawSelf into it with PageUnit set to Point. A zero-size item would give an empty frame, so I clamp width and height to at least 1. validateSettings rebuilds only when metaFileValid is false, then invalidates. On screen I override OnPaint. It saves the graphics state, switches to points, applies ScaleTransform by Zoom, and offsets by the view's handle border. That border is ldd.Width and tdd.Height in pixels, converted to points via Dpi and divided by Zoom because the transform multiplies it back. Finally it restores the state. Painting is skipped when there is no parent view, when doNotDrawMe is set, or when the item is the canvas itself, since the canvas paints its own background.

For serialization, getSerializeNode creates an element named by NodeName. It writes Left, Top, Width and Height with XmlConvert so the text does not depend on culture, writes Angle as an integer, appends the node and returns it, so subclasses can add attributes. setSerializeNode must apply Angle first. Setting the angle can turn the view by a quarter, and rotate swaps componentSize. If size were applied first, a 90° item would restore with width and height transposed. Size and location follow, each only when its attribute exists, and the metafile is marked stale.

The class also needs a parameterless constructor that calls InitializeComponent. Items need IDs distinct from the canvas. Since the canvas is 1, nextComponentID increments a shared counter and returns one more than it, which avoids colliding with the canvas ID.

Tests should check that an item serialized and then restored at angle 90 keeps its width and height unswapped. They should check that XML written under a comma-decimal culture reads back correctly. A zero-size item should still yield a metafile. Painting at zoom 2 should land the item inside the handle border, not offset by twice the border. A corner drag that changes nothing should add no undo entry, because the two serialized strings compare equal.